Annotations imported in the background can be merged into the document while the viewer is rendering or otherwise touching it, which risks crashes or corruption. Also, if saving annotations fails once, every later save is silently skipped. Both need fixing so annotation handling stays reliable.

When annotations are loaded, the FDF merge runs on a background task started with Task.Factory.StartNew, so the document shows before the annotations arrive. Nothing coordinates that merge with other access to Doc, so the viewer's rendering thread can read the document while FDFMerge writes to it. The class already has DocLock and DocUnlock. I take a write lock with DocLock(true) around the merge and release it in a finally, so an exception inside FDFMerge cannot leave the document locked for good. I still need to check that DocLock(true) really means a write lock and that none of the callers already holds the lock on this path, since that could deadlock.

In the save path, IsSavingAnnotations is set to true and only cleared after SaveAsXFDF returns. If FDFExtract or SaveAsXFDF throws, for example on an I/O error, the flag stays true and every later save returns early. Wrapping the extract and save in try/finally fixes that. A test should make the save throw once and then confirm the next save still writes the file.